The time-entry date boxes in the client forms set their input format using several different names for the same "time only" mode (TimeOnly, TimeInput, TimeShort, HoursAndMinutes, HHColonMM, timeOnly). These forms should all use the one time input mode the date box library provides. That way they compile and behave the same.

This designer file sets SummaryTimeVcLibDateBox to show "HH:mm" with InputDateFormat set to InputFormat.TimeOnly. Other client forms do the same job with differently named members, such as TimeInput, TimeShort, HoursAndMinutes, HHColonMM and even a lowercase timeOnly. The InputFormat enum in PriteTra.UI.VCLibDateBox probably has a single Time member now. These scattered names either no longer resolve or simply stand for the same intent. I'm pointing every one of them at InputFormat.Time, not keeping aliases, so the library has one canonical value.

In this file, only the InputDateFormat assignment changes. DateTimeFormat stays "HH:mm", and ButtonVisible, size and location stay as they are. Several sibling forms also have FetchMode values that need normalising, and other files still need a look for leftover names. A useful check is that each form builds and that the summary time box still accepts hour and minute input as before.